The interop code is cluttered. Return-value marshalling attributes spell out the full System.Runtime.InteropServices namespace every time, and calls to memset, delete and free wrap their pointer arguments in explicit (void*) casts that the compiler does not need. Some small helpers also assign a result to a temporary and then return it. This noise makes the pointer-offset logic harder to read and review. The code should read plainly, with behaviour left exactly as it is: same marshalling, same memory layout, same return values.

In this file, Connect, Execute and CreateViews each carry a return attribute that marshals the bool as a single byte (UnmanagedType.U1), and each names the attribute through the full System.Runtime.InteropServices path. CreateViews also calls memset on a freshly allocated TypeNode and delete on the text buffer, with both pointers first cast to void*. In C# any unmanaged pointer converts to void* implicitly, so those casts add nothing. The fully qualified attribute is just verbose.

My fix is a using directive for System.Runtime.InteropServices at the top of the file, shorter attribute spelling, and no redundant casts. I keep the U1 marshalling. Dropping the attribute would change the native contract for bool, so that is not optional cleanup. Other files get the same treatment: the cast-free memset, delete and free calls, and helpers like Release, Term and _AtlGetConversionACP that return their value directly instead of through a local. In the _bstr_t Release, the early return of 0 after DeletingDestroy keeps the old order, so the object is not read after it may have been freed. I keep the explicit (void*) on the InterlockedExchange result in InterlockedExchangePointer because converting from int really needs it. In that same file I also drop the unchecked wrappers that did nothing on pointer casts.

There should be no change in behaviour. The attribute still resolves to the same type, and the implicit conversions produce the same pointer values, so the compiled calls should be the same. A test only needs to show that the project builds and that a connect, execute and view-creation run gives the same results as before, including a false return when a statement fails.